The service lookup after connecting to a device is harder to read than it needs to be. A single temporary IService variable is reused three times and reassigned on each line. The three lookups should read as direct assignments, with the same behavior and error handling.

Inside the try block, the code awaits device.Device.GetServiceAsync three times, for serviceUUID, batteryserviceUUID and deviceserviceUUID. Each time it stores the result in a shared local srvx and then copies it into Service, BatteryService or DeviceService. The local adds nothing. It is never checked or used between the await and the copy, and reusing one variable for three meanings makes the block harder to scan and invites mixing up which value goes where. I will assign the awaited result directly to each property.

Behavior stays the same. The order of the calls is unchanged, and an exception from any call still skips the assignments after it, because the property setters run only after each await completes, as before. The surrounding catch (Exception ex) is untouched. No other code refers to srvx, so nothing else needs to change. There is nothing new for a test to cover, but a connection test should still find all three properties filled in.